When a video annotation is set up with the option "falloff:false", the option has no effect. The default distance rolloff curve is applied after the options are read and replaces whatever the option chose. The option should actually change the audio falloff.

Right now SetContentCoroutine calls parseOptionalParameters first. Later, after hooking OnVideoStopped and OnVideoStarted, it calls sourceElement.SetCustomCurve with animationcurves[0]. Whatever curve the "falloff" option put on the CustomRolloff curve is therefore overwritten by the default every time. The old comment even describes this override as if it were intended, but for the user the setup option simply has no effect. The simplest fix is to set the default curve at the very top of the coroutine, before parsing, so it becomes the baseline and the parsed option can override it. I prefer this to adding a flag or a check inside the later call. Nothing between parsing and the old call position seems to need the default curve. I should still check that the parsing path for "falloff" really sets a curve, and that animationcurves[0] is ready that early.

The test should add "falloff:false" to the Screen annotation. It should then assert that the CustomRolloff curve evaluates to 1 at 1, meaning no attenuation. It should also keep the existing maxDistance check for falloffsize:collider.